The tokens offer hardcodes render layer 8 for its bubble mark, the mark's label, and the coin fly-out effect. If the dialog layer ever changes, these pieces render on the wrong layer and disappear or show up behind the dialog. They should always follow the dialog's layer.

Right now InAppTokensOffer hardcodes layer 8 in three spots. When it builds the red or blue bubble mark it sets _mark.Layer to 8. When there is text, the label it parents under the mark also gets layer 8. The coin fly-out call passes 8 as its final argument, and it targets either Gameplay.Instance.CoinsPosition or a point above the screen when there is no gameplay instance. The 8 is probably meant to match the dialog's render layer, but nothing ties it to that value. If the dialog layer is renumbered, these elements silently drift onto a different layer from the rest of the offer. Dialog already exposes LAYER, so I'll use Dialog.LAYER in all three places rather than adding a local constant that could also drift.

Behaviour stays identical as long as Dialog.LAYER is still 8, and I should confirm that it is. Other offers or dialogs probably hardcode 8 too and deserve a look, but I'm keeping this change to this file. A check should confirm that the mark, its label, and the spawned coins all render on the same layer as the dialog.